Company terms are missing in some descriptions, and some phase and unformatting calls go wrong. Descriptions that use the `<G$NAME>` form, such as `<G$JOB>` or `<G$COSTCODE ;(Phase)>`, and `[code]` tokens with the `F` flag, such as `[18F]`, come through as raw tokens instead of the company's wording. Asking for the phase segment of a cost code returns only its first section, not the whole cost code. Unformatting a value that is longer than its mask throws, even where the formatting checks downstream should be the ones to report it. All three should work.

`ReplaceDescriptions` matches only `[code]` tokens whose flags are `I`, `L` or `P`. So `[18F]` does not match at all and stays literal. Nothing recognises the `<G$NAME>` form either. I'll widen the `_token` character class to accept `F`. For `F` I want the term exactly as it stands. The handler applies case and plural for `I`, `L` and `P`, and it probably leaves the term untouched when none of those letters is present. I still need to check that the lambda really ignores an unknown flag letter rather than doing something odd with it.

For the named form I'll add a second regex, `_namedToken`, that captures a word name after `G$`. An optional ` ;(value)` part follows it. I'll also add a case-insensitive map from names to field codes. JOB and JOBNUM map to 16, EXTRA to 15, COSTCODE and PHASE to 18, and CATEGORY to 12. When a value is given, the token becomes that value whatever the name is. Otherwise it becomes the term for the mapped code if `Terms` has one. Unknown names and codes without a term leave the token as it is, matching how `[code]` behaves now. I'll run the named pass first, after the existing early return. One edge case follows from that order. If an embedded value itself contains a `[code]` token, the second pass will replace it. I think that is acceptable, but a test should make the behaviour explicit.

The phase problem lies in the segment enum. `Phase = 1` selects the first section of the mask. The phase in ELNETIA is the cost code as a whole, so it should select the whole mask, the same as `Entire`. Setting `Phase = 0` does that. It makes two members share a value. That is legal, but any switch or dictionary keyed on these members needs a look. I should also check the callers that relied on the one-section behaviour.

`UnformatText` currently throws `DataException` whenever non-blank characters remain after the mask's sections are consumed. The other users of `Unformat`, the formatting path and the section lookup that splits a value, genuinely need the value to fit. `UnformatText` is only a step before the value is checked and formatted elsewhere, so I'd rather it pass the overflow along. I'll add a `mustFit` flag to `Unformat`. The existing callers pass true, and `UnformatText` passes false. When the flag is false, the leftover text is appended after the padded sections and then trailing blanks are trimmed. The overflow stays visible to the later check and is not silently dropped.

With `mustFit` true, the result is unchanged. Any leftover text that reaches the append is blank, because non-blank leftover throws. Appending it and then calling `TrimEnd` gives the same string as before. I'll update the `UnformatText` summary so it no longer promises an exception.

Tests should cover these cases:
- `[18F]` gives the raw term and `[18I]` still capitalises.
- `<G$job>` resolves case-insensitively to the term for code 16.
- `<G$PHASE ;(Step)>` yields "Step".
- `<G$UNKNOWN>` and a named field without a term stay literal.
- The Phase segment returns the full cost code.
- `UnformatText` returns an over-long value with the excess at the end instead of throwing, while the formatting path still throws for the same value.